The main form code carries a lot of throwaway locals that make it harder to read. Strings are copied into a temporary only to be split on the next line. A StringBuilder is used just to turn a char array into a string. The parallel-text html string is declared empty and assigned later. The loop counter is declared outside its loop. I would like these spots tidied so each value is produced where it is used. The history navigation, bookmark opening, verse reading and parallel view must behave exactly as they do now. The same cleanup is being applied across the rest of the project.

In the toolbar handler, the back and forward branches each move `position` and then read `history[position]` into a local `text2`, whose only use is to be split on '|' into `value`. The bookmark handler does the same thing with `bookmarks[lstBookmarks.SelectedIndex]` and a local `text`. None of these temporaries is read again before the split result replaces it. I can split the indexed element directly. The index expression, the separator array and the assignment target stay the same, so `value[0]` still holds the module number used to build the BIBLEQT.INI path.

Where a verse block is read from the stream, the code allocates `cText` with length `next.Offset - current.Offset + 1` and fills it with `ReadBlock`. It then runs the array through a fresh StringBuilder only to call ToString. Constructing the string straight from the char array gives the same result. The Append(char[]) overload appends every element, and so does the string constructor. That includes the trailing element the read never fills, which stays '\0'. Both forms keep that extra character, so the text passed to the later `Remove` and `Regex.Replace` calls does not change.

One edge case needs attention. `ReadBlock` may return fewer characters than requested near the end of the file. The unfilled tail of the array is also '\0', and again the two forms treat it the same way. I am not changing the allocation size or the read count in this pass, because that would change behaviour and belongs in its own change.

In the parallel-text builder, `html` starts as "" and receives the long page header only after both verse arrays are built and `count` is worked out. Nothing reads `html` in between. I can declare it at the point where it gets the header literal and drop the empty initialiser. The literal itself, including its embedded script, style and `\r\n` sequences, must stay character for character the same, or the rendered page changes. Next, `i` is declared as 1 and then set to 1 again in the for header. I am moving the declaration into the loop. I still need to check that nothing after the loop reads `i`, since the compiler would flag that once the declaration moves.

I considered deeper refactors that the code invites. The back and forward branches duplicate the whole parse-and-navigate sequence and could share a helper. The split-on-'|' pattern could also become a small parser for history entries. Both would touch behaviour that matters more, and they go beyond a readability pass, so I am leaving the structure alone. The same local-removal cleanup is being applied in the other files in this batch. Beyond this form, the other files in this batch also change.

Almost all of this is behaviour-preserving by construction, so a regression check is enough. Navigating back and forward through history should land on the same module, book and chapter as before. Opening a bookmark should show the same passage. A verse read via the offset path should produce the same string, including its length with the trailing character. The parallel view should render the same html for a chapter in both Bibles, with the loop still starting at verse index 1 and running while `i` is below `count`.